Several checks and lookups in the pipe and library code give wrong or crashing results. A library name that is not found creates a new element on every lookup. Setting one junction's wall thickness changes other junctions too. Missing inner diameters on a junction go unreported. The branch loss factor ignores the neighbourhood factor. A reducer feeding a junction branch is never checked against that branch. The zip code list throws raw errors. The Excel report ignores the paths it is given. These need fixing so that project checks and reports can be trusted, and tests should hold each fix in place.

`FindOrCreateNewByDisplName` in both the reducer and junction libraries compares only against `sDisplayName`. On a miss, though, it creates an element whose `sName` is the looked-up string, and that element's computed display name need not equal the string. So the next lookup misses again and creates a duplicate. Matching on `sName` as well fixes it for both libraries. The test asks for "R9", "J9" and "P9" twice each and expects the same instance back. The pipe lookup probably needs the same check, which I still need to confirm.

In the junction library, `m_rWallThicknessBranch` and `m_rWallThicknessLeg` both start out as the very object `cNominalSize.oNull.oSize`. Writing the branch thickness on one junction therefore mutates the shared null size, and with it every other junction's leg and branch values. Each field needs its own `cSize` built from the null value. The test sets the branch thickness on a fresh junction and expects its leg thickness and `Model.oJunction`'s branch thickness to stay at zero.

In the same class's `CheckAll`, the "Leg Inner Diameter" and "Branch Inner Diameter" checks both pass `rDiam_Leg * 12`. A junction with outer diameters but no inner ones passes without complaint. They should pass `rDiam_Leg_Inner` and `rDiam_Branch_Inner`. The branch K formula also leaves out the neighbourhood factor, so I multiply by `rNeighborhoodTerm`. The existing junction test should pin that down numerically. With equal leg and branch diameters, a 45° angle and a branch flow share above 0.4, the expected factor is 0.55. The expected K is then 0.55 times the bracketed expression, with the area ratio at 1.

In the project element, the downstream-junction check does the comparison only when `oJunct.oBranch == this`, and then compares `oJunct.oBranch.rDiam_In_Inner`, which is this element's own in-diameter, against its own out-diameter. It never consults the junction's own diameters at all. The junction's library element's `rDiam_Branch_Inner` is the right value to compare. The test gives the model's junction a library element with a 0.4 branch inner diameter and expects the reducer upstream of it to fail with "Downstream Junction Branch" in its log. While I am there, the out-velocity getter calls `xxCheckVelocity_In`, which is plainly wrong, and `xxCheckVelocity_Out` belongs there. The roof drain part of that test expects an element with `oLibElem` set to null to report a zero `rDiameterGUI` and log "m_oLibElem == null". That behaviour still needs a look in the roof drain code.

For zip codes, `iItemPK` skips the null check that the other properties do, so the root with no current zip code throws a null reference. Adding `xxCheckCurZipCodeFoNull` makes it raise the usual colour exception, which the test expects as `A.cExceptionColor`. `CreateChild` builds a new item under the fixed new-item name, so a second "New Zip Code" before renaming the first collides in the table. Creating it empty and then assigning `sZipCode` avoids that, and the test expects two distinct children. The angle part of that test asserts the behaviour I want for nominal angles. A repeated angle is logged once and gets a distinct negative placeholder, including under `EDBPersistance.eFalse`. Changing an angle frees its old value so it can be used again without a new error. I need to check that the angle table actually behaves this way.

Finally, `BuildExcelReportAsyn` ignores its path arguments and uses the stored `m_pathExcelFrom` and `m_pathExcelTo`. It should use what it is passed. The report test then passes temporary paths directly instead of setting the project's properties, and it passes a nonexistent template path to check the failure status.